In the equipment upgrade panel, an upgrade that needs no item (its needBagItem is null) goes wrong in two ways. The requirement setup stops early, so the part that hides and fills the resource icon slots never runs, and the panel shows stale or wrong resource requirements. Building the cost confirmation message also fails on the missing item's name, so the confirm box cannot open. Upgrades that need no item should show their resource requirements correctly and open the cost confirmation, with an empty item name in the message.

Today InitRequire reads upgradeInfo.needBagItem and returns at once when it is null. Everything after that check is skipped: the required-item toggle state, the level text, the icon texture, the description, and also the later section that first hides all resource icon slots under requireTrans and then fills them. That later section has nothing to do with the required item. So for an item-free upgrade, the resource slots keep whatever an earlier item left in them. Separately, the method that builds the cost tip passes upgradeInfo.needBagItem.name into String.Format with no null check, which throws before ConfirmBoxCtrl.Instance.OpenSelf is reached.

The fix for InitRequire is to drop the early return and put the required-item UI work inside a non-null block, so the slot-hiding and resource section below always runs. I could move the resource logic above the guard instead, but wrapping only the item-specific part is smaller and keeps the order the same. For the message, I substitute an empty string when needBagItem is null. The format string from "equip.upgrade.cost.tip" still gets its second argument, so the placeholder count does not change. Whether that key's text reads well with an empty item name is worth checking in the localisation files. When the item is null, the required-item widgets (reqItemStateBtn, reqItemIcon, reqItemDesc) are left untouched, so they may still show an earlier item's data. Whether they need hiding or clearing still needs a look.

A test should open the panel for an upgrade with no required item and check three things: no exception is thrown, the resource slots are hidden and then filled for the current upgrade, and the confirm box opens with an empty item name in its message. A second case with a required item should confirm the item widgets are still filled as before.